When a character walks up to the ending cut scenes, the global sound fades out and comes back when the character leaves, but the on-screen character buttons stay fully visible. They clutter the cinematic moment. The buttons should fade away along with the sound before the cut scenes and return when the character leaves the area.

The "Ending Hush" object sits just before CutSceneX with a box collider. Its CollisionTrigger currently fires a single GlobalAudioFadeAction, configured with CharacterMatters false and a DownTime of 2. So entering the volume hushes the audio, and leaving brings it back, but nothing touches the GUI. The cleanest fix is to attach a second action to the same trigger so both effects share one volume and stay in sync. I plan to use a GuiAlphaAction with CurrentState true and Mode set to StateChangeAction.StateChangeMode.HoldInverse, so that while the trigger is held the buttons go to the inverse (hidden) state and are restored on release.

I still need to confirm that HoldInverse really restores the state when the character exits rather than latching it. I also want to check whether GuiAlphaAction has a CharacterMatters-like setting. If it does, its default should behave the same as the audio fade when either character enters. The comment above the hush block needs updating to mention the buttons. A test should check that the buttons' alpha drops on entering the hush volume and comes back on leaving.